The alert window only shows the columns the strategy itself asks for, so an alert can appear with no time, symbol or description beside it. Users can't tell when an alert fired or which stock it was about. Every alert should always show its time of day, its symbol and its description first, with the strategy's own columns after them. Also, the first alerts of a fresh window can arrive before the window knows its columns, and those alerts should display the same way as later ones.

When the column list arrives, the window takes source.Columns as given and passes it through each IRowDataExtension's HandleColumnInfo. It stores the result in _columns, but only inside the OnUiThread callback that rebuilds the grid. So nothing guarantees time, symbol or description columns. And until the UI thread runs that callback, _columns still holds the old value, even though the rows handler reads it to decide what to show. Alerts that come in right after the columns can therefore be handled against a stale or empty list.

I'll build a fixed prefix of three ColumnInfo entries: time with the "tod" format, and SYMBOL and DESCRIPTION as text fields with size hints. The strategy's columns follow them, and the whole list goes to the extensions, so they still see and can change everything. I'll set _columns as soon as the list is built, not inside the UI callback, and leave only the grid rebuild on the UI thread. For the time I'll use a separate row key, ALERT_TIME, instead of pointing the column at the raw field. In the rows handler I'll ask CommonAlertFields.GetTime for each row and store the resulting DateTime under that key, so the "tod" formatter gets a real time value. This also leaves the original field alone for anything else that reads it.

If GetTime returns no value, I write nothing and the cell stays empty instead of showing junk. A strategy that already sends a SYMBOL or DESCRIPTION column would appear twice, which I should probably check. Tests should confirm the three columns lead, in order, ahead of the strategy's own. They should check that rows arriving before the UI callback runs already use the new column list. They should check that a row with a known time shows it as a time of day, and that a row without one leaves the cell blank.